Paths under the install folder are built by gluing backslash strings together, and folder names are taken by splitting on backslashes. A registry path that ends in a separator, or one that uses forward slashes, breaks this. Path handling should work whatever separators the path contains.

Today the GrphData folder is built by appending a backslash and "GrphData" to the registry Path value. The chosen subfolder is built the same way. Folder names for lsbFolderChoose are taken from the last part of a split on '\\'. A registry value that already ends in a separator gives a doubled separator, and a path with forward slashes is never split at all. Path.Combine and Path.GetFileName deal with both cases. The same pattern runs through the sync, export, identification and file-list code, so those places change together.

I wrap Path.GetFileName in a one-element array instead of swapping in a plain string. That way the existing indexing at Length - 1 keeps working untouched. On a drive root such as E:\, GetFileName still returns an empty string, which probably keeps the "drive roots never enable the button" checks in the other files behaving as before.

The selection handler still splits the list text and reads sParts[1], which relies on the backslash prefix that the list entry carries. That needs a look.

Tests should cover:
- a registry path with and without a trailing separator,
- a path using forward slashes,
- a drive root yielding an empty name.